The programmer-type enum stops at iD500, but the global views code names programmer kinds it does not define, such as Sharc1 and several BLE and Oticon Glide programmers. That code cannot build or tell these programmers apart until the enum defines them.

The enum, probably ProgrammerType, runs from RPro, ReSound and aPIRA up to iD500 = 46 and has nothing after that. The wireless communication diagnostics code picks ProgrammerType.Sharc1 for any matching handle that lacks "Sharc2". Other global views code refers to BLEProgrammer2 and its Classic and BAND forms, OtiAdvantageUSB, the OticonGlide variants, ClassAHarmonyB, MicroclearFS, FutureBLE, Hermes, Muse and iOneProgrammerV1. None of these resolve today. No source gives their numbers, so I append them after 46 and number them 47 through 61. That leaves every existing value unchanged, which matters if programmer types are stored or compared by number.

The diagnostics code also needs to use Sharc2Programmer rather than Sharc2, which probably means checking that name against the full enum. Whatever reads a saved type or maps the number 60 to Sharc1 still needs a look. A test should pin the existing values, check that the new values are unique, and check that a handle without "Sharc2" resolves to Sharc1.